The cache-size and shortcut-scanning code in this helper class is hard to read. In several getters and in the percent-full helper, the local that holds the result is called `cacheSize` even when it holds a free size, a pinned-size display value or a percentage. One local is misspelled `usedChacheSize`. The shortcut list is called `MyList`. The percent calculation converts values that are already doubles a second time. A comment on the icon conversion reads like a leftover step marker. I want the names and comments to say what each value means, with every result staying exactly as it is.

The free-space getter starts a `ulong` named `cacheSize` at 0. When a current profile exists, it reads the total from `SmartPinClass.GetCacheSize()` and the used amount from `ProfileInfo.ActualSize`, storing the used amount in `usedChacheSize`. It returns the difference only when the total is strictly larger, so the unsigned subtraction cannot wrap. The pinned-size getter reuses `cacheSize` across four `DisplayStyle` cases. Two of those cases give a percentage and two give a byte count. The percent getter also calls its value `cacheSize`, and so does `GetCurrentPercentFull`, which actually returns a rounded percentage. The same name covers at least four different meanings. That is the whole problem. None of these methods behaves wrongly; they are simply misleading to read.

My plan is to rename each local for what it holds at that spot. The free-space result becomes `freeSize`, and the misspelled local becomes `usedCacheSize`. The pinned-size result becomes `pinnedSize`. The percent getter's value becomes `percent`, and the helper's result becomes `percentFull`. I could have picked one shared name such as `result` for all of them. That would drop the wrong meaning without giving a right one, and the comments about clamping read much better next to a name like `freeSize`. I am keeping the local `percent` in the pinned-size getter and the local `percent` inside the helper as they are, since both already describe their values.

In `GetCurrentPercentFull`, the expression wraps `actualCacheSize` and `totalCacheSize` in `Convert.ToDouble` again, even though both are already declared `double`. Converting a double to a double returns the same value, so writing `(actualCacheSize / totalCacheSize) * 100` computes exactly the same thing. The guard that both values are greater than zero stays in place, so there is still no division by zero. `Convert.ToUInt64` still does the final rounding. Nothing changes in the branching or in the clamps, including the `percent < 100` checks and the `totalCacheSize < actualCacheSize` check in the SpaceFree case.

In the shortcut scan, `MyList` becomes `shortcuts`. It appears where the `StringCollection` is created, in each of the four `AddShortcuts` calls (Start Menu and Desktop, through both `Environment.GetFolderPath` and `SHGetSpecialFolderPath`), and in the `foreach`. The variable is local to the method, so no other code depends on the name. In the icon routine, "Step 1: convert Icon to ImageSource." becomes a plain description, because no later steps are numbered and the actual source is the icon's bitmap, not the icon.

Every rename is local to its method, and the property names stay the same. Callers and bindings should not need any edits, though I will search the project for `MyList` and `usedChacheSize` to make sure nothing else uses them.

Tests should pin down that the outputs do not move. With a cache of 100 and 120 used, the free-space getter and the SpaceFree case should return 0. With a cache of 100 and 40 used, they should return 60. The percent helper should return 0 when either size is zero. For a non-integer ratio it should return the same rounded value as before. PercentFree should never go below 0 when more is used than the cache holds. The shortcut scan should return the same set of entries for a given folder layout.